The report generator's header format options have cryptic names like "default on dash oiling detail 3" and "default summary by habitat". Nobody can tell what each one formats without digging through the header code. The cell-style helper is similar: it takes a row of positional booleans and a colour index, so its call sites are hard to read and easy to get wrong. I'd like the header formats named after the summary sheets they serve, and the style helper made clearer and shorter to call. The generated spreadsheets must look exactly the same as they do now.

Today the county and habitat summary builders pick a header format by calling AddXlsHeader. On the dashboard detailed oiling sheet the county summary uses FORMAT_DEFAULT_ON_DASH_OILING_DETAIL_3 and the habitat summary uses FORMAT_DEFAULT_ON_DASH_OILING_DETAIL_4. Elsewhere they use FORMAT_DEFAULT and FORMAT_DEFAULT_SUMMARY_BY_HABITAT. The numbered suffixes carry no meaning, and FORMAT_DEFAULT is a poor name for what is really the county summary layout. I want the values named by the summary they belong to and whether they are the dashboard-detail variant: SummaryCounty, SummaryCountyDashboardDetail, SummaryHabitat and SummaryHabitatDashboardDetail. Which format each call chooses stays exactly as it is.

CreateCellStyle takes workbook, centered, borders, font, colorIndex and wrapText. Every caller has to spell out all of them, even though -1 already means "no fill" inside the method. I'm renaming the parameters to isHeader, hasBorder, backgroundColor and formatAsNumber. I'm also giving font, backgroundColor and formatAsNumber defaults of null, -1 and false so simple styles can be built with fewer arguments. The body keeps its logic unchanged. The first flag still only centres text horizontally, the colour check still compares against -1, and the last flag still only sets WrapText. The font branch probably already skips a null font, but I need to confirm that, because the new null default depends on it. The name formatAsNumber does not obviously describe setting WrapText. I should check how callers use that flag before relying on the name, or name it after what it actually does.

The header-format enum is defined elsewhere, so renaming it touches its declaration, the AddXlsHeader code that branches on these values, and any other callers that pass them. Existing positional calls to CreateCellStyle compile unchanged. Any call that passes arguments by their old names, such as centered: or wrapText:, needs updating. Dropping trailing arguments that equal the new defaults is optional cleanup.

Since this is meant to be a pure refactor, a test should generate the county and habitat summaries both on and off the dashboard detailed oiling sheet. It should then compare cell styles and values against output produced before the change, to make sure alignment, borders, fills, wrapping and header layout are identical.